When a second game interface is attached to an application data store that another instance has already filled, it does not use the existing per-difficulty sea queues. It should deal from the same shared queues as the first instance, so that precomputed games are not lost or duplicated.

Right now the constructor path treats the two shared slots differently. For slot 0 it fills the slot if empty and then always reads TutorialSteps back from it. For slot 1 it only builds the three queues when the slot is null, and aSeaQueues is assigned only inside that branch. So if a second instance receives a store whose slot 1 is already populated, its aSeaQueues never points at the shared array. Depending on what the field holds by default, it either deals from nothing or from its own queues, and the other instance's queue counts never change.

The fix follows the TutorialSteps pattern: keep the fill-if-empty block, then always read aSeaQueues from oaApplicationData[1] after it. Both instances then hold the same Queue objects. The first instance still creates the queues, assuming the branch stores them in slot 1, which I need to confirm. The test should attach a second interface to a filled store, start a game at difficulty 1, and check that the first instance's aSeaQueues[1] count drops, which proves both instances share the queue.